The LON profile code no longer builds against the reorganised common libraries. The direction enumeration now lives with the network item types and not with the general types. The system functional block is reached through the profile's functional block collection. Block keys are stored as signed values. The LON profile parsing and Word report need to compile and behave as before, so the LON, N2 and profile-factory paths can be built and tested together.

The parser reads each functional block token with ulong.TryParse into nKey and assigns it straight to funcBlock.Key. A token with no leading digits, including an empty one between two commas, still adds a block with key 0. Key is now probably a long, so the plain assignment no longer compiles. I cast explicitly rather than change the parse to long. That keeps the unsigned parse rule exactly as it is, so a leading minus still fails and gives 0. A ulong key beyond long's range would wrap, which probably never occurs in real profiles, but it is worth a check.

When a point has no block, it falls back to the system block. That call now goes through profile.FunctionalBlocks. The direction switch keeps its case-sensitive match, "Input" and "Output" with anything else becoming InputOutput, but it now names JALBERIO.Common.Items.eDirection. The Word report needs the same move from IN/OUT to Input/Output, plus a cast of the measure system. A test should pin down the three direction outcomes, the key-0 rule for empty tokens, and the system-block fallback.